Across the generated scene-logic classes, scene sequence fields have short, opaque names such as nt, nx, rp and rl. Nothing in those names says which sequence they hold, so anyone reading or debugging a handler has to trace the field back to learn what plays. These fields should carry descriptive names that say what each sequence does, in the same style as the sceneVar_… fields that already exist. Behaviour must not change.

In this file two handlers use cryptic fields. In point_f5fb2c96_…_In, the field nt is passed to flow_f5fb2c96_…'s In, and then control returns from the "TurnOffRifleCollider" subroutine. In point_dd4adc74_…_Out, the field nx plays when Ch6_Earrings.Status is WasTaken or InInventory. If nx is null, the handler logs. The surrounding code already uses names like sceneVar_Qatar_UndergroundMazeNE_PlayElectricMusic, so I'm renaming nt to sceneVar_Rifle_Interaction_2 and nx to sceneVar_Manhattan_RectorAntiques_DestroyEarrings_3. The trailing number probably keeps each name apart from an existing sceneVar with the same base name, as with sceneVar_Global_AutoWalkOnly_4/5/6 elsewhere.

I'm renaming rather than adding explanatory comments beside the old names. The comments already mention the field names. So I update each comment along with its identifier, which keeps the prose and the code in step. The "TurnOffRifleCollider" string is a subroutine name, not a field, so it must stay as it is. The comment points out that the return only works because the entry and the return use the same literal. Each null check must be renamed together with the Play call it guards, so that every fallback path stays intact.

The harder part is what lies outside this file. The declarations of these fields probably sit in a partial class or a base type, and they need the same rename. If these are serialized Unity fields, the scene or prefab references are keyed by field name and will probably go blank after a rename unless a FormerlySerializedAs attribute or a data migration is added. That needs a look. A test should confirm that the project compiles and that each renamed field still resolves to a non-null sequence in its scene. It should also check that the earrings handler still plays the destroy-earrings sequence for both qualifying statuses.